Exclusions that are deliberately left out of their table in the KDF still get processed as though they were present. They can pick up pager relations and text triggers that point at no valid table entry. Excluded-from-table exclusions should produce no relations and no triggers at all, so that the generated output stays consistent.

In the exclusion pager-relation builder, findElementInKdf returns -1 for an exclusion missing from rExclusionMap. The existing comment admits this, yet the loop carries on and walks exclusion.TargetPagerList with that -1 index. Any relation built from it refers to a nonexistent exclusion slot. The generic trigger loop over _rulesList has the same gap. It never checks whether a rule is in _numMap, so a left-out exclusion with a non-empty TextTrigger1SearchString or TextTrigger2SearchString still adds triggers and relations. It probably also uses up ruleRelationNum values. The fix is to skip early in both places: continue when exclusionIndex is negative, and continue when _numMap lacks the rule.

I could filter m_exclusionList or _rulesList up front instead. But the map lookups are already the authority on what sits in the table, so guarding at each use keeps that single source. Any other consumers of these maps still need a look for the same pattern. A test should pin down two things. First, an exclusion left out of the table yields no pager relations and no text triggers. Second, the included exclusions keep their relation numbering with no gaps.